Clicking the track of a UIScrollBar set to horizontal orientation pages in the wrong direction or not at all. The press is judged only against the thumb's vertical screen extent. A horizontal bar should page toward the press, as a vertical bar already does.

The routine that decides which way a track press pages takes the thumb's world corners and compares the press position's screen y with corner [0] and corner [1]. A y value above or below the thumb decides the direction. For a horizontal bar, the bar is the vertical layout turned a quarter to the left. The bar's "downward" then points rightward, so y says nothing useful and the result is wrong. I'll add a branch for m_Orientation == ScrollOrientation.Horizontal that compares x instead. After the turn, corner [0] sits on the thumb's right edge and corner [1] on its left. A press right of [0] returns 1, a press left of [1] returns -1, and a press between them returns 0. I keep the vertical path as it is.

For the test, I'll extend the existing track-press theory with a horizontal flag. When it is set, I switch the bar's Orientation and map the vertical offset y to an x of -y. The same expected values, 0.9 and 0.1, must then hold on both sides of the thumb.